The image-version test checks the comma-decimal-separator case in a second isolated run that repeats part of the first run's registry setup and only covers the 3.5 version. The later steps, including version 4.2 counting as installed, are never checked under such a culture. The version sequence should be verified once, as a single scenario, with a comma decimal separator active throughout.

Today the test has two Isolated.Run blocks. The first runs under whatever culture the test host uses. It checks that ImageInstalled is false, writes DXIMAGE and a "3.5" VERSION, and later writes "4.2" and asserts that the image is installed and that ImageGetVersion returns 4.2f. The second block switches the thread culture to de-DE and repeats the DXIMAGE and "3.5" writes just to assert not-installed and 3.5f. That duplicates setup, and the comma-separator coverage stops at 3.5, so parsing "4.2" under de-DE is never tested.

I'll move the de-DE culture assignment to the start of the first block and delete the second block. Every step then runs under a comma separator: the initial not-installed check, the 3.5 case, and the 4.2 installed case. The culture is set inside the isolated run, so it probably doesn't leak into other tests, though Isolated.Run is worth a quick look. The trade-off is that no run uses the host's default culture anymore. I accept that, because a stored dotted version is most likely to be misread under a comma culture. No production code changes.